A join step should honor its Columns setting. Today the joined target seems to carry every column from every source, whatever the step lists. When Columns names a subset, the target should hold only those columns plus the join key, for both inner and left joins. Per-column conflict handling also has to keep working: a column present in both sources and set to Sum or Avg should come out as the sum or the average of the two values.

Both GenericJoinQueryGenerator and GenericSqliteJoinQueryGenerator build the join's SELECT list through GenerateSelectCommandsForJoining. They pass source table names, JoinKeys, ConflictHandling, the default aggregation (Coalesce when none is set), the database manager, naming conventions and the schema tracker. Nothing of joinStep.Columns reaches that helper, so I expect every source column lands in the target. I will add joinStep.Columns as a final argument at both call sites. Inside the helper I will filter the output to the listed columns while always keeping the join keys. Filtering there, rather than adding a projection afterwards, keeps the column-type map that gets registered for the target in line with what is actually selected. Later steps read the target's schema from that map. An empty or unset Columns probably has to mean "all columns" so existing joins don't change. I still need to check what the property defaults to.

The test joins Emp and Pay on EmpId. Each table has its own column, Name or Salary, and both share Dept and Score. With Columns set to Name and Salary, the Inner and Left targets should have exactly EmpId, Name and Salary, so the dropped shared columns stay out. Two more steps leave Columns unset and resolve Score with Sum and with Avg. They should give 14 and 7.0 from 5 and 9. That pins down that conflict aggregation still works once filtering goes through the same helper.